The UI test for the owner-group list checks that a group can be added (with an empty name refused), renamed, found and deleted. It never checks the main thing a group exists for: having owners in it. Today nothing proves that an owner added to a group through the group's edit form is saved and then listed under that group in the list window. I want the test extended so that, while the group is being renamed, a real owner customer is attached to it. The test should then confirm that this owner's full name appears under the group in the list.

Right now the test opens MalekGroupList, answers a MalekGroupForm to create a group, selects it, and answers a second MalekGroupForm that only changes textBox_MalekGroupName before Edit_toolStripButton. It then searches for the new name, asserts that the grid shows it, and deletes it. The detail grid of owners under the group is never touched. So the path from the group form through the owners' definition form and back into the list has no coverage at all.

To exercise that path I need an owner that can be picked. I insert one up front through CustomerDA and MyClientDATests.Row with IsMalek and IsActive set. The last name comes from Unique so that it can be told apart from other rows, and I keep the returned id. Inside the edit answer I register a nested Answer for MalekinDefineForm before clicking button_DefineMalek, because the form opens modally from that click. In the owners' form I find the row in dataGridView_Up whose MalekId matches the inserted id. Using Single makes a missing or duplicate row fail loudly. I set the current cell to that row's MalekFullName cell, click button_AddMalek and confirm. Matching on the id and not the name avoids clashes with leftover data. After that the rename and Ok go ahead as before.

After the search I also assert that dataGridView2 on the list shows exactly the owner's full name, "ناصر " plus the last name. Since the group is new, exactly one owner is expected. The test now covers more, so I rename it MalekGroupAddedGivenAnOwnerFoundDeleted and update its comment. The inserted customer is not removed afterwards. It probably needs the same cleanup policy the other tests use, which is still worth a look.